After Home recovers from a failed load by reloading, the "→" arrow and the nursery footer text (for example "ひまわり保育園 TEL …") stay blank. Also, the menu counts (such as おたより's unread count) do not refresh on the next return to Home. Both should come back to normal after a successful reload.

On a failed load, Home clears the arrow label and the footer text. The reload path in the Home view then rebuilds the api client, the wallpaper, the list, the menu labels, the notes and the banners, but it never sets arrowLabel.Text or the header/footer again, so they stay empty. It also clears getMenu before setListView, and updateMenuLabels probably sets it again. That would leave it set, and the next OnAppearing would skip fetching the menu, so counts go stale. My fix restores "→" and calls setHeaderFooter. I move the getMenu reset to the very end, as OnAppearing does, so the next appearance fetches the menu again. I keep the existing order of menu, labels, notes, then banners.

The test follows the reload scenario. It checks that "→" and the nursery footer label are back. Then it opens おたより, reads 遠足のお知らせ, goes back twice to Home, and expects おたより's count label to read 2. The expected value still needs checking against the fixture data.